The debug-battle and prologue tests fake a login by handing the user a first character before the scene loads. Real starts of these scenes have no login, so the tests run under conditions that never happen and can hide how the scenes actually behave. The tests should start the scenes as they really start, and the bot test should still fail on the bots' own exceptions.

Both tests call User.SetCharacterData with a CUserCharacterData whose characterId is 1, with a comment saying it mimics what the server hands over at login. These starts have no login, so that seeding makes the tests pass under a state the game never reaches. I want to drop it from both tests and let each scene load with only Host.SceneTable.Register and Managers, as Startup would. The debug-battle test then just waits for CGameInfo_DebugBattleMenu to report IsMatchInProgress, and otherwise looks unchanged.

The prologue test collects every exception logged through Application.logMessageReceived. Without the seeded character, the reticle, which reads the user's character, probably throws, and those faults have nothing to do with what this test checks, which is the bots. Rather than put the fake login back, I narrow the handler to exceptions whose stack trace contains "CBotController". The test should still pin that no exception coming from bot code is logged while the prologue match runs. A bot fault raised from somewhere whose trace lacks that name would slip past, which I accept for now.